The data-validation tests include a check that pins the number of schema model classes to exactly 10 and matches exact text in each model's JSON and proto schema. It fails whenever a model is added or schema formatting shifts. The suite should only fail on real validation regressions.

Right now `Every_schema_model_ships_its_json_and_proto_schema` scans the assembly containing `EmbeddedResources` for classes that implement `ISchema`. It asserts there are exactly 10 of them. For each one it then looks for `"title": "<Name>"` in the JSON schema and `message <Name> {` in the proto schema. So the test depends on the exact model count and on exact whitespace in two generated formats. Neither of those is validation behaviour, which is what the rest of `DataValidationTests` covers. I could loosen it, for example by dropping the count or making the match tolerant of whitespace. But it would still be a resource-packaging check sitting in a validation suite, and nearby suites are being trimmed of similar side checks in the same pass. So I am removing it outright.

The remaining `Validate` tests keep their null and `allowNull` cases. After the removal I need to check whether the file's `using` directives for LINQ or for the namespaces of `EmbeddedResources` and `ISchema` are still needed. I should also check that no other test relies on this coverage. The suite should still build, and the existing validation assertions should pass unchanged.